The AU4x8206 assigned unit no longer compiles. Every readiness check still compares against the old ReadyState enumeration values, `isReady`, `IsNotReady` and `IsInterrupted`, but the enumeration now uses `Ok` and `Ko`, as the sibling units already do. The short `Excel.` type prefixes for workbooks, worksheets, ranges, names and window states also no longer resolve to the Office interop types. The unit should build again and behave as before. It should open, check and score the learner's workbook, and report ready or not-ready the same way the other Excel units do.

This unit drives one exercise. PreInit validates the application. Init opens and maximises the working workbook. InitComplete names the G9:G10 range, records the sheet names and saves. PreTest runs a chain of guards. Test scores the cells, and TestComplete restores user parameters and closes files. After almost every step the code compares `State.ReadyState` with `EnuReadyState.isReady` and returns early on any other value. Test always returns `isReady` and puts the verdict in the score. PreTest returns `IsNotReady` with a message when the source cells were altered.

There are two reasons it breaks. First, the shared ReadyState enumeration now exposes `Ok` and `Ko`. AU4x8212 and AU4x8802 already compare against `Ok`, and AU4x8802 now writes it as `Ok` where it used to write `OK`, which is the same name in VB. So `isReady`, `IsNotReady` and `IsInterrupted` no longer exist. Second, the namespace layout around the project has moved. AU4x8714 now reaches the component helpers through `V2016.Excel.AssignedUnits.My`, so the containing namespace is probably `V2016.Excel.AssignedUnits`. Inside it, a bare `Excel.` most likely resolves to `V2016.Excel` rather than to the interop assembly. That is why `Excel.Workbook`, `Excel.Worksheet`, `Excel.Range`, `Excel.Name` and `Excel.XlWindowState` stop resolving.

For the types, I will write `Microsoft.Office.Interop.Excel.` in full at each use. I could add an import alias, say `XL = Microsoft.Office.Interop.Excel`, and shorten everything. The sibling units spell the full name inline, though, and I want this file to match them so the fix reads the same across units. For the enumeration, `isReady` becomes `Ok` everywhere. `IsNotReady` in the altered-cells return becomes `Ko`, so PreTest still keeps the learner in the exercise with that message.

The tricky spot is TestComplete. When the common tasks report a non-ready state, it closes all files in the Jalralor folders only if the state was `IsInterrupted`. With only `Ok` and `Ko` available, the inner test has to compare with `Ko`. Inside the outer `<> Ok` branch, that is probably every non-ready state. So the comment saying other non-ready states return without cleanup no longer holds, and I need to check what `TestComplete.CommonTasks` actually returns. A few comments still say "isReady" and "IsNotReady". They are stale, but the behaviour they describe stays the same, so I can leave them or reword them.

Nothing else in this file should change. The checkRangeName and HasCorrectFormat signatures take only the type rename. The G9/G10 checks, the sheet loop from 1 to `Sheets.Count`, and the early-return order stay as they are. Other units that still use the old enum names or a bare `Excel.` prefix will probably need the same treatment, and a project-wide search will show which ones.

For tests, the main one is that the project builds. Beyond that, I want to confirm a few behaviours. Each PreTest guard still stops on a `Ko` from its helper and passes on `Ok`. The altered-source-cells path returns `Ko` with the configured message. Every Test outcome returns `Ok` with score 0 or the success score. TestComplete's cleanup runs when the common tasks report `Ko`, and that is the case I most want exercised against a real workbook.